Three helpers in our shared string and camera utilities give wrong results. Filename sanitizing keeps stray punctuation such as '!' and '#', and it lets runs of dots through, so a name can climb out of the folder it is resolved in. Token replacement stops too early: once the keyless values run out, or a token has no replacement, any named tokens later in the string are left untouched. The visible-corners check counts corners behind the camera as on screen. All three should behave as their callers expect: clean names, every token filled, and only real on-screen corners counted.

SanitizeFilename strips everything outside the class a-zA-Z0-9 plus " -/_". Inside a character class, " -/" is a range from space to '/', so the whole ASCII punctuation block up to the slash survives. That includes '!', '#', '$' and '&', as well as the dot. The comment admits this. I want a name to keep folders and an extension, so I escape the hyphen and list only space, '-', '/', '_' and '.' explicitly. Keeping '.' on its own would still allow "..", so a second pass removes any run of two or more dots together with one '/' right after it. As a result "../x" becomes "x" and "a..b" becomes "ab". A single "./" or an extension dot stays. A leading '/' is still kept, and I leave that alone because this task is only about stepping up out of the folder. Tests should pin down the punctuation that is now dropped, "../" and "..." inputs, and a normal "dir/name.ext" that must pass through unchanged.

In the token replacer there are two places that append the rest of the string and set done. The first runs when nextKeylessIndex reaches keylessTokens.Length. The second runs when a token has no replacement, after the token has been re-emitted in its brackets. Both end parsing, so named tokens that come later are never looked at. Stopping early only makes sense when there are no named tokens at all. I make both exits depend on tokens being null or empty. Otherwise the loop carries on: an unknown token still stays visibly bracketed, and the named ones after it get filled in. I still need to check that the loop advances currentIndex past the re-emitted token, so it does not append the same text twice. Tests should cover keyless values followed by a named token, an unknown token followed by a named one, and the keyless-only case, which should keep its current early exit.

For visibility, camera.WorldToScreenPoint returns a Vector3. Rect.Contains reads only the x and y of that value, so depth is ignored, and a point behind the camera can land inside the screen rect after projection. I require z > 0 before the Contains check. A corner exactly at z == 0 therefore no longer counts. A test should place an object behind the camera so that its projection falls inside the rect, and expect no visible corners.

Any callers that relied on the old punctuation or on the early stop should get a look.